In the lobby chat, tapping another player's name on one of his lines does nothing visible. It should open the user menu for that player, showing his name. The menu's buttons should then act on him; for example, the friend button should send a friend request to him. Chat is one of the main places players meet each other, so this path from a chat line to the menu needs to work. The existing lobby chat test should also cover it, from a real start into the lobby with the other player present.

Today each chat row clears `_buttonUserName.onClick` and adds `BtnClick_UserName`. That handler probably forwards the name through the row's `ClickName` callback, but nothing seems to assign that callback when the row is set up, so a tap probably goes nowhere. `NrChattingManager` also has no entry that passes a tapped name on to the UI chatting manager it holds in `_tUIChattingManager`. It only has `SetUserSubMenu`, which takes a user ID. So the row has no path to the menu.

I plan to give `NrChattingManager` a `BtnClick_UserName(string)` that forwards to `_tUIChattingManager` when it is set. Each row will point `ClickName` at it, next to the existing onClick wiring. Routing through the singleton manager seems better than having each row find the chat window itself. The manager already owns the UI chatting manager, and the null check keeps a stray tap harmless before the chat has started.

The second gap is in `UIChattingSubMenu.SetSubMenu`. It only writes "[FBC432]" plus the name into `_labelUserName`. It never touches `_i64UserID`, so buttons that work from the ID could act on an old value from an earlier `SetUserMenu` call. The row only carries a name, although `GS_CHAT_NFY` has a `UserID`. Passing the ID through every row and callback would be more invasive. Instead, `SetSubMenu` will search `ActorManager`'s full actor list for an actor whose `PlayData.UserName` matches and take that actor's `UserID`. If no actor matches, for example because the speaker has left the lobby, it sets 0 rather than keeping a stale ID. If two actors share a name, the first match wins. I accept that, because names are probably unique here, but it is worth keeping in mind. Whether every menu button copes with an ID of 0 still needs a look.

The test cannot stay on the bare `GameServer` with `ManualStart`. For the lookup to find anyone, a real lobby must hold the other player as an actor, and the chat window must run its full stage setup. So I will move the test to `FromStart.ToLobby("Rika", 1000)`. First it checks that the sent line arrives as a `GS_CHAT_REQ` of normal type with "hello all". Then it sends `GS_LOBBYROOM_OTHER_CHAR_INFO_NFY` for Alice with uid 77, and waits until `GetActor_UserID(77)` finds her. Packets are handled over frames rather than at once, so every check on server effects goes through `RunUntil`.

After that, Alice's `GS_CHAT_NFY` should make the last normal-tab line "Alice: hi Rika", with "Rika: hello all" just before it. The test then opens the chat box through `Lobby-Chatting/Button_Chatting` and waits for a `UIChattingMessage` under `DLG_Chatting/Grid_Tab01` with a label reading "[Alice]". It clicks that row's button and expects `Lobby_Community_Chatting_SubMenu` to be visible with `Label_UserName` showing "[FBC432]Alice".

Finally, pressing `Button_AddFriend` must produce a `GS_FRIEND_REQUEST_REQ` whose `TargetName` is "Alice". The test also asserts that `FromStart.Exceptions` is empty, with `FromStart.Stages()` as the failure message, so a silent throw inside the click chain fails it. A `finally` block calls `FromStart.Reset()`, so a failure cannot leave the lobby state behind for other tests.